In the settings dialog, the "Folder" setting under I/Q recording has a "…" button that should let users browse for a destination folder. On Mono it throws an error instead of opening a folder browser, so users there can only type the path by hand. Clicking the button should open a working folder picker on every runtime.

The RecordFolder property gets its editor from System.Windows.Forms.Design.FolderNameEditor through its Editor attribute. On Mono that editor's EditValue throws instead of showing a browser, so the property grid's "…" button fails. The attribute already tells the grid which UITypeEditor to use, so I can fix this by pointing it at my own editor. I won't try to catch the failure somewhere in the grid.

I'll derive a small FolderEditor from FolderNameEditor. That keeps the modal edit style and the grid's "…" button, and it lets me override only EditValue. The override opens a FolderBrowserDialog directly, seeded with the current value, or an empty string when the value is null or not a string. It returns the selected path on OK and the original value otherwise, so cancelling leaves the setting untouched. The dialog goes in a using declaration so it is disposed. A check should confirm that OK writes the chosen path and Cancel keeps the old one.